The local hunter cannot look around. Moving the mouse neither turns the hunter nor tilts its camera, so a hunter can only shoot at whatever it happened to face when it spawned. Mouse look should work: horizontal movement turns the hunter, vertical movement tilts the camera without flipping past straight up or down. It should use the saved mouse sensitivity and pick up a new setting straight away.

Right now the local branch of HunterController's update, while isMove is true, only reads Vertical and Horizontal to walk relative to transform.forward and transform.right, then handles firing. Nothing reads Mouse X or Mouse Y, so the facing never changes. I'll put the look handling inside the same isMove branch, so the hunter stays still while props hide, just as its movement does. Yaw rotates the hunter's own transform about Vector3.up, and walking direction follows from that. Pitch goes only to hunterCamera's local rotation about Vector3.left and is kept in a field clamped to -90..90. Applying pitch to the body instead would tilt transform.forward and push the walk direction up or down, and adding raw deltas without a clamp could flip the view over.

For sensitivity, the spectate camera reads the saved "Mouse X" and "Mouse Y" prefs, default 3, times three, so I'll match that in lookSpeedX and lookSpeedY. I'll set them in Start and again on the "UpdateOptions" event, so a changed setting takes effect without a respawn. A test should cover three things. First, rotation stays identity while movement is held. Second, a miss before turning and a hit on the prop after turning onto it. Third, after lowering the sensitivity and dispatching "UpdateOptions", one frame adds the new smaller step to the yaw, and a large Mouse Y stops the camera at straight up.